For a training (demo) account, choosing 查看 or 修改 on a land VAT (土地增值税) tax source in the source-query dialog does not bring back what was collected. The project list returned for the account gives only the declaration type, with no project number, name or address. No per-type query for the source's own figures is answered locally. So the reopened form comes up without the project or the entered amounts, such as 货币收入. Reopening a collected land VAT source on a demo account should restore its project details and all of its figures, the same way editing any other saved source does.

Today the demo controller answers the land VAT source list (HXZGSB10729) from the sources it saved under "10113". For each one it builds a LandValueTaxReliefInfoVO carrying only syuuid, djxh, the period, sbsxDm1 and tdzzssbblx. The form fills xmmc and xmdz from that row, so they come back empty. The per-type detail queries for 表一 to 表七 (10752, 10838, 10738, 10760, 10758, 10731, 10751) are not in SourceRequests, SourceQueries or RegisterRequests. AnswersSourceRequest therefore returns false for them and nothing answers them locally.

The saving side also loses the link between a source and its form. When a save falls through to the final else, it gets a fresh NewUuid(). The uuid stored for a land VAT table has no tie to the syuuid inside its nsrxxForm, and a 修改 would create a new source instead of replacing the old one.

My plan is to store land VAT tables under the syuuid held in their nsrxxForm. If that syuuid is empty, I generate one and write it back into the form before saving, so the stored request and its key agree. This branch only applies when zsxmDm is "10113" and the request actually has an nsrxxForm. Anything else keeps the NewUuid path. For queries, I add a LandVatQueries type array that mirrors the form's list and include it in AnswersSourceRequest. A matching query is answered by finding the "10113" source whose Uuid equals the request's syuuid and returning its saved request as the answer, or null if there is no match. This works because each query's response shares its message body with the saved request, so there is no separate response object to build. The alternative, adding each type to SourceRequests with its own mapping, would mean seven near-identical entries for no gain. I also fill xmbh, xmmc and xmdz in the list rows from the saved request.

One edge case needs care. HXZGSB10758 nests syuuid inside Tdzzssycj5cxVO rather than at top level. The lookup goes through FindField(request, "syuuid"), which I believe searches nested fields, but I should confirm that before relying on it. If it does not, an unknown uuid or a 10758 lookup would give a null answer, and the form would fall back to its old path.

Tests should pin down three things. The 10729 list row carries xmmc "某花园一期". A 修改 through FormTdzzsSyxxCx reopens with comboBoxXmmc showing that project. The grid's first row then has hbsr of 100000. The forms test should check all three, and the gateway test should check the hbsr figure.